The shop screen looks up its store items by typing the item ID strings directly: the three shuffle packs, the combo upgrade, and the shuffle and combo currencies. The store asset definitions already describe these same items. So the IDs live in two places, and a rename or typo in one silently breaks price labels or balances in the other, with nothing caught at compile time. I want the shop to use the IDs that the store asset definitions provide, so there is one source of truth. Displayed names, prices and balances must stay exactly as they are.

Right now `Shop` builds its UI from literal IDs. After fetching, it calls `UpdateShop` for "zen.shuffles5", "zen.shuffles20" and "zen.shuffles99". It passes each ID along with the matching `IAPAssets.SHUFFLES_*.Name` and the market price string it pulls from `StoreInfo.GetItemByItemId`. `Refresh` logs the balance of "currency_shuffles". It reads "zen.combo" to format the combo price label, and it reads the "currency_combos" balance plus one for the description. The names already come from `IAPAssets`, but the IDs are typed out by hand. The file mixes the two ways of referring to the same items, and that is where the IDs can drift.

The fix is to take every ID from `IAPAssets` and none from string literals here. I could instead read the ID off the asset objects themselves, since `IAPAssets.SHUFFLES_5` is already in use for its name. But the asset class probably exposes named ID fields, which are what its own item definitions are built from. Using those fields reads more plainly, and it also covers the currencies, which have no asset object used in this file. I'll keep the rest of each call the same: the `PurchasableVirtualItem` cast, the `PurchaseWithMarket` cast, and both price accessors (`GetPriceString` for the packs, `MarketPriceAndCurrency` for the combo). Only the ID source changes, so the behaviour should not.

The one spot that needs real care is the combo item. The literal is "zen.combo", but the field I plan to use is called `ID_COMBOS_1`. Before I switch, I need to check in `IAPAssets` that this field's value really is "zen.combo". If it names a different item, `GetItemByItemId` could return null or the wrong item. The cast would then yield null and `Refresh` would throw, or show the wrong price. The same check applies to each shuffle ID and to both currency IDs. Each one has to match its current literal exactly, or balances will read as zero or fail. The comment about the plus-one display stays correct, because that arithmetic doesn't change.

No other file should need edits, as long as the constants already exist with matching values. For testing, I'd run the shop with store data loaded and confirm three things. Each of the three packs shows its name and market price. The combo label shows the combo item's price. The description reads "+1 seconds" when the combo balance is zero. The refresh log should print the same shuffle balance it printed before.